The code-built copy of the game scene does not match the real scene closely enough for the new job tests, which drive the player's commands through the menu, running, jumping, the axe and the knights. Bullets are made without a speed. The fire button sits at the wrong place relative to the camera: tests expect it 20/3 units left of the camera at height 0. Some foes and eggs hang under the wrong ground tile. The octopus is built as two overlapping full-size parts. The scene should match the real layout so the tests check real behaviour.

Right now `Bullet` adds a `BulletScript` and leaves its speed at the default. Every bullet prefab, red, blue and the axe, therefore moves at whatever that default is. The tests expect a fired axe to move right within a few frames and to be gone before about thirty frames pass. So I give the bullet prefab a definite speed of 12 in this one shared helper. Setting it per prefab would only repeat the same value.

The fire button is placed at local x -7.5. The test pins it at the camera's x minus 20/3, at y 0. I change the x to -20 / 3f and keep z at -5 and the size at 1 by 1. The test compares with a tolerance of two decimals, so the value has to be right to two decimals and not rounded to -6.7.

The level layout parents each pickup and foe to a ground tile. "Fire" at x 36 hangs under tiles[1], and "EggDragonBlack" at 54 under tiles[2]. Its neighbour "EggDragonBlue" at 44 already sits on tiles[2], and "Wing" at 64 sits on tiles[3]. So Fire probably belongs to tiles[2] and the black egg to tiles[3]. Otherwise they move or get recycled with the wrong piece of ground. I still need to check the tile extents to be sure those x positions fall inside them.

The octopus is built from two children, "OctopusHead" and "OctopusLegs", both full 1×1 boxes at the same spot, and the `Octopus` body takes `instance` and `enemy` from child indices 0 and 1. I replace them with "OctopusArms" at 83.75 and "OctopusHead" at 84.25. Each is 0.5 wide, so together they cover the same 1-unit footprint without overlapping. Each still carries an `EnemyOctopus` whose parent is the octopus. I stop assigning `instance` and `enemy`, so I have to confirm that `Octopus` no longer reads those fields and does not depend on child order. The tests should pin down that a touch on either half counts as hitting the octopus, and that the jump velocity of 4 still sends it back up from the sea.